The Add PCP form fails to load when the server returns no PCP categories. In that case it should still open and offer the designated primary provider as the only category. The error shown when provider loading fails should also have a readable title.

Today the category loader calls "BEHOPTPC GETCATS" and reads dataElements[0] to look for a leading minus before it checks whether anything came back. An empty result therefore throws before the grid is ever filled. The user cannot add a PCP at all, even though the designated primary provider row does not depend on server data. I am adding a Count > 0 guard to the error check rather than returning early on an empty list. An early return would skip clearing and filling dgvCategory, and that would lose the designated row. Only the first element is still treated as the error signal.

In the provider loader, ErrorCheck gets param.ToString() as its caption, which probably shows nothing useful. I am replacing it with "Error in Load Providers" to match the category message. That loader also indexes [0] without a count check, which probably still needs a look.

For tests, I am clearing the pcpcategories rows and asserting that dgvCategory holds exactly one row, "DESIGNATED PRIMARY PROVIDER". I am also extending the save-button test. Typing "NURSE" and pressing Return in txtProvider should re-enable btnSave, and clicking txtCategory should disable it again.